The decimal-places line for the numeric entry control casts FormattedValue to string three times in one expression. That makes it long and hard to read. The casts add nothing if the value is already typed as a string. It should read plainly and keep exactly the same result.

The line sets tpgeNumEntry.DecimalPlaces from numeric.FormattedValue. It finds the last '.' and, if that index is above 0, takes the length minus the index minus 1. Otherwise it gives 0. Each of the three uses wraps FormattedValue in a (string) cast. The same cleanup of redundant casts is happening elsewhere in the project, such as the (byte) casts around GetSDXTxBlockMode and the (int) casts on string Length. So I am treating this as part of that tidy-up, not as a behaviour change.

I drop the casts and call LastIndexOf and Length on FormattedValue directly. This only compiles if FormattedValue is declared as string on that control, so I still need to confirm its declared type. If it were object, the casts would be needed. The condition and the arithmetic stay identical. A "12.345" value still gives 3, and a value with no '.' or a leading '.' still gives 0. A test should pin down those cases.